Two LayoutOptions can compare as equal even when their settings differ, because equality currently compares hash codes, and different settings can collide on the same hash. Equality should hold only when every layout setting actually matches, so layout changes are never mistaken for "no change".

Right now LayoutOptions.Equals(LayoutOptions) returns true whenever the other instance is non-null and its GetHashCode matches. GetHashCode uses HashCode.Combine over ShowDashboard, CompactDashboard, CompactTabs, CompactBrowser and CompactConsole. A hash is not a unique fingerprint. Two different combinations of these five flags can produce the same value, and then Equals reports them as equal. Anything that uses == or Equals to decide whether the layout changed could then silently skip an update. The == and != operators and Equals(object) all route through this method, so they inherit the flaw.

The fix is to compare each of the five properties directly, keeping the null check. GetHashCode stays as it is, because it already combines the same five fields, so equal objects still hash equally. If a property is ever added, it has to go into both methods. A test should build instances that differ in just one flag and check that they are unequal. It should also check that identical instances are equal, with matching hashes, and that comparing with null gives false.